Opening a running video meeting does not sign the user in. The meeting's sign-in list stays empty, so the people views can fail to find the user. When entry is refused, the window only says it failed to get the meeting info, with no reason. Entering should sign the user in, and a refusal should tell the user why.

Today the video meeting view model starts a worker task in LoadedData that only calls Service.GetMeetingInfo. On failure it shows the fixed "获取会议信息失败" dialog and closes. Nothing calls the enter/sign-in endpoint on the way in, so GetSignUsers stays empty for that meeting. EnterMeeting returns a bool through IsSuccess, which throws away the server's status and message. I'll have it return the Json_ResposeResultDefault instead. The view model calls it first, and on a non-zero status it stops with a message: the server's Message when the status is 2, otherwise "进入会议失败!". The existing service test switches to checking Status.

The test schedules a meeting, starts it for UserNo, and builds the VideoMeetingVModel off the UI thread. After LoadedData it polls GetSignUsers with SpinWait for up to 15 seconds until an entry appears. The list should be empty before entering, so a new entry can only come from the model.